Each of the game's test classes (missions, shop, social) declares its own copy of a tiny static helper that reads the string from a UI Text component at a given path. On top of that, the shop tests build a temp folder with a seeded prefs.json by hand, repeating what the test driver already does for a fresh folder. The duplication is noisy and easy to let drift. The goal is for tests to read UI text and to set up a seeded save folder through the shared test driver. Every assertion should keep checking exactly what it checks today.

Right now MissionTests, ShopTests and SocialTests each have a line `static string Text(Play p, string path) { return p.Get<Text>(path).text; }`. Every assertion calls it as `Text(p, "Objectives")`, `Text(p, "FailReason")` and so on. The helper is the same in all three classes. It only wraps `Play.Get<T>`, which already finds the object through `Host.Find` and returns the component. This is the same kind of utility that `Find` and `Get` already are, so it belongs on `Play` next to them.

I'll add an instance method `Text(string path)` to `Play` that returns `Get<UnityEngine.UI.Text>(path).text`. I'll fully qualify the type inside `Play`. The method is named `Text`, but inside the class an unqualified `Text` in a generic argument would still be looked up as a type, not as the method group. Qualifying it also means `Play` doesn't need a using for UnityEngine.UI. Once that's in place, each call site changes from `Text(p, X)` to `p.Text(X)` and the per-class statics go away. Behaviour doesn't change. A missing object still throws from `GetComponent` on null, as it did before. The tuple assertions in SocialTests also read cleanly with the instance form.

I considered an extension method in a shared static class instead. It would keep `Play` smaller, but `Play` is already the test-facing facade with `Find`, `Get`, `Do` and `Log`, so a plain member fits better.

The second duplication is folder setup. `Play`'s constructor calls `Directory.CreateTempSubdirectory("parking")` when no folder is passed. ShopTests.Start makes the same call and then writes a prefs.json with `RestoreiCloudData` and `totalmoney` before building the `Play`. I'll add a static `Play.NewFolder(string prefsJson = null)`. It creates the temp subdirectory and, only when JSON is given, writes it to prefs.json in that folder. The constructor will use `NewFolder()` with no argument, so a fresh run still starts without a prefs file, same as now. ShopTests will pass its JSON string. Building the string stays in the test, because only the test knows what it wants seeded. The null check matters: writing an empty file when nothing is given would change the fresh-install path that other tests rely on. The constructor still points `GAME_PREFS_FILE` and `GAME_CLOUD_DIR` at that folder.

I need to move every call site in the three test classes. A leftover `Text(p, ...)` would fail to compile once the static is gone, so the compiler will catch any I miss. The `p.Get<Text>("Time").color` check in MissionTests reads a colour, not text, so it stays as is. Since the classes no longer use `Text` as a type name in a helper, some `using UnityEngine.UI` lines may become unused. I'll check, but ones still needed for `Slider` or `Get<Text>` must stay. I'll also look for other test classes in the project that declare the same helper and switch them too.

No new test is needed. The existing mission, shop and social tests already cover the text reads and the seeded-money shop start. If they pass unchanged, the helper and the folder setup behave as before. That includes the shop start values: a 3500 balance leaves 500 after the 3000 car purchase.